Every list form sizes and initializes its grid with the same hard-coded numbers: an 18-pixel row height and a 36-row display limit. These values are repeated across many forms. Changing the row height or the visible row limit means editing each form by hand, and the forms can drift apart. One shared setting for each value is wanted.

Right now this form calls class_dgv.dgv_init with a row height of 18, and it calls calc_dgv_width and calc_dgv_height with 36 as the last argument, the limit on rows shown. It also passes 18 as the row height to calc_dgv_height. The other list forms make the same calls with the same two literals: the PP, SUBST, RP, FPP, RCP, CJ and PJ variants. The numbers mean nothing unless you know the signatures. If the height given to dgv_init differs from the one given to calc_dgv_height, the computed grid size would probably stop matching the real rows.

The code already keeps shared values in class_const, such as cl_CE_header, cl_number and cl_item. So I'll add ROW_HEIGHT and ROW_LIMIT there instead of changing class_dgv's signatures or its defaults. Every call site has to switch to these constants in the same pass, or forms that are missed will keep their own literals. The order of the calls stays as it is. A check should confirm each form still opens with the same grid width and height as before.